The payment dialogs name their click handlers Button_Click, Button_Click_1 and Button_Click_2. These names don't say which button does what, so anyone reading or wiring the cash, WeChat and Alipay payment paths has to look them up in the markup. The handlers should be named after the payment method each one handles.

In this dialog, the three handlers each call creatOrder and return early when the result is null. They then go on to a payment-specific flow: the first is cash, the second WeChat, the third Alipay. Their generated names give no hint of this. Renaming them to Cash_Click, Wechat_Click and Alipay_Click changes no behaviour. The bodies stay exactly as they are, including the comment on null results from creatOrder.

The catch is that WPF binds these handlers by name from XAML. Each Click attribute in this dialog's markup has to change with the rename. If one is missed, markup compilation probably fails instead of silently losing a handler. A sibling dialog forwards clicks to the page's btnCash, btnWechatpay and btnAlipay and has the same generic names, so I'm giving it the same three names for consistency. A paging control in the same state gets Previous_Click and Next_Click. A check should confirm that each button still triggers its original payment path.